The debug output that logs game events keeps printing a "SpawnBoss" line, taken from the player's position plus an offset, whenever a boss is spawned. That line is unwanted in the trace. The logging should stop reporting boss spawns, and every other logged event should keep printing exactly as it does now.

In Program, a list of EventManager subscriptions each call print with the player, an event label, a z value and a lane value, an x value or null. The SpawnBoss handler logs player.position.z + 150 and e.Lane.Pos. That z value is an estimate taken from the player, not the boss object's own transform. SpawnReductive and ReleaseObj, by contrast, read their positions from the spawned object. The request is to drop boss spawns from this output, so I am removing that one subscription. I am not rewriting it, because nothing I am asked for needs a boss line at all.

Only that lambda goes. SpawnItem, SpawnCheckpoint, SpawnReductive, ReleaseObj and EndRace keep their handlers untouched. Because the handler is an anonymous lambda, no unsubscribe call refers to it, and the SpawnBoss event itself stays in EventManager for other listeners. The check is that a run with a boss spawn prints no "SpawnBoss" line while every other event still logs as before.